Opening a saved data-dictionary record whose data set is *SC and saving it again fails. The item box comes up without the stored item, so the record cannot be re-saved. Reopening such a record should show its item, so it can be saved again unchanged.

When frmPDMF loads a saved record, it first calls SetFieldDropdown, which rebinds qcmbItem to the data set's fields. It then sets qcmbItem.SelectedValue to MdcItemName and writes the stored start, length and decimals over the bound values. That works for normal data sets, where the item is one of the listed fields. A *SC item is typed, not picked from a list, so there is probably no matching value to select. The box stays empty (and possibly a DropDownList), and the save that follows has no item.

qcmbDataSet_Validated already switches the box to a typeable DropDown for *SC, so I will do the same at load time rather than add the item to the bound list. I set DropDownStyle from the data set before the selection, and for *SC I also set Text to the stored item name. Other data sets get DropDownList, so they behave as before. A test should open a saved *SC record, save it again and confirm it succeeds with the item unchanged.